TryParseP524XRSpeedActuatorError never reports speed actuator errors for the P524XR. It always returns false because the bit positions it checks lie outside the 32-bit value it receives. It should read the actuator error bits that the uint actually carries, so that real faults get reported.

Right now the method builds a BitArray from the uint, which gives it 32 bits. It then asks for positions 37–38 and 35–36. The comment already admits that Get throws for these, so the method always lands in its failure path and returns false with an empty systemErrorList. The positions are written in terms of the full 64-bit feedback word. The value passed in is probably the upper 32-bit half, so the real offsets are the same bits minus 32: 5–6 and 3–4.

I'll keep the 37/35 numbers visible as "37 - 32" and so on, so the link to the feedback documentation stays obvious. That is better than switching to 64-bit input, since the signature takes a uint and changing it would affect every caller. I should still check that callers really pass the upper word and not the lower one. A test should set bits 5 and 3 in a uint, expect the method to return true with the matching error codes, and check that a zero value returns no errors.